The prompt components and editor commands reach the shared UI helper class (prompt geometry, rounded-rectangle paths, text alignment, the platform shortcut modifier) under local aliases whose names vary from file to file, such as Extensions in one place and FormExtensions in another. The short names are easy to confuse with other Extensions-style types the editor pulls in, and that risks ambiguous or wrong references as more namespaces are imported. Every reference to these helpers should name the same class the same way, unambiguously, with no change to how the prompts look or how the shortcuts behave.

In this file the selector prompts size and place themselves with GetPromptGeometry (550x400, 550 wide with zero height under AutoSize, and 550x250). They paint a rounded hover highlight with CreateRoundedRectanglePath at radius 3 when an item is hovered but not selected, and they align their text with GetVisuallyAlignedY. All of these go through the alias `using Extensions = UI.Extensions;`. The same alias pattern shows up across the commands, sometimes spelled FormExtensions, and other files already write UI.Extensions.Modifier in full.

The trouble is the bare names. An alias named Extensions, or a plain Keys, reads as if it could be any of several types once more Rhino and Eto namespaces are in scope. The sibling files are being tightened the same way: Keys becomes Eto.Forms.Keys, and explicit aliases appear for Binding and IMainEditor. So this is probably one pass to remove ambiguity rather than a fix for a single bug. I could keep the alias, since an in-namespace alias does take precedence, but then each file would keep its own private name for the class. Writing UI.Extensions at every call site gives one spelling across the codebase and matches the command files that already use it. The Ruler alias does not have this problem, so I leave it in place.

Nothing should change at runtime. The same static methods get the same arguments: the 550/400/250/0 sizes, radius 3, and the hover-and-not-selected condition all stay as they are. The only risk is resolution. UI has to bind to RhinoCodeEditor.UI from inside RhinoCodeEditor.Components and not to something like Rhino.UI. I need to confirm that, and also check that no other file in this namespace still depends on the Extensions alias I am dropping. The remaining files that used Extensions or FormExtensions need the same treatment.

Verification is mostly that the project builds with no ambiguity errors. A useful test would pin down that the prompts keep their client sizes and that the shortcuts still combine the platform modifier with the intended key, for example Modifier plus S for save.